There should be a menu cheat that marks all 30 missions of the current side (Man or Monster) as completed. It should also grant each mission's unlocks and save the result, so testers can reach late-game content without playing through. The other side should stay untouched. The mission-unlock chain currently stops at mission 2 (Mission3 is never unlocked), so it needs to run up to mission 30 and stop there.

Today the existing cheat test only checks that mission 1 gets completed, along with a medal and a retro mode. The mission tests expect "NextManMission" at mission 2 not to unlock Mission3, so progression effectively ends after two missions. I want the T key on the menu to walk missions 1 to 30 for the side last played. For each mission it should mark progress completed and apply that mission's unlocks, so units, monsters and the next-mission entries accumulate as if each mission had been won. Then it should save. Applying unlocks per mission, rather than just setting completion flags, keeps one source of truth for what a mission rewards. The unlock cap then moves so that "NextManMission" at mission 30 does nothing, and no Mission31 appears. I'll update the existing mission test to pin that limit.

The new test is a theory over both sides. It starts a mission, quits through the pause panel and returns to the menu, so the cheat knows which side is active. It taps T, then reboots with the save kept, which proves persistence. It asserts all 30 missions are completed and the unlocked list equals GameData.availableManMissions. The opposite side must still have only "Mission1". The side's mission counter must read 30. The final reward must be present: SupplyDrop in unlockedUnits for Man, Blob in unlockedMonsters for Monster.